The mesh simplifier in the editor can produce broken output. Some collapses turn a remaining triangle upside down or squash it flat, so the reduced mesh shows faces pointing the wrong way. Other collapses leave an edge shared by three faces. On top of this, the queued collapse costs can go out of date as neighbouring collapses reshape the mesh, and the cheapest-looking collapse may no longer be cheap. Simplified meshes should keep every face facing the way it did and stay well-formed.

Right now the pre-calculation loop takes the front of the queue and collapses it straight onto its stored `collapse` target. It uses the cost it was given when it was inserted. `EdgeCost` follows Melax: edge length times curvature, with border and seam handling. It never checks what the collapse does to the faces that survive. Moving u onto v can flip a face around u that does not contain v. It can also make such a face degenerate. If u and v share a neighbour o that is not on a face along their edge, merging them gives the edge v–o a third face. Both are cases where the cost formula can come out low.

I'll have `EdgeCost` return `float.MaxValue` in those cases so they sort last. For the flip check, `FaceNormal` needs to compute a face's normal as if u already sat at v's position. I'll give it optional u and v arguments and compare that normal with the stored `faceNormals[f]`. A dot product of zero or less means the face is turned over or flat. The "sides" faces, which contain both u and v, are skipped because they vanish anyway.

Costs also go stale. A collapse next to v gives v new neighbours, so a u that was queued earlier may now be a worse collapse. When I pop u, I'll recompute its cost. If the cost has risen, I reinsert u and move on; otherwise I collapse it. I reinsert only when the cost rises, not when it falls, so the loop always makes progress. I still need to check that `ComputeCost` refreshes `u.collapse` along with the cost.

The test should assert that every final triangle's normal still has positive y on the test mesh, which faces upward.